The login and role-select window no longer fits the shared role class enum. RoleClass now names its members with a ROLE_ prefix (ROLE_FIGHTER, ROLE_ASSASSIN, ROLE_MASTER), but the window still refers to the old unprefixed names, so it does not build. Please bring it in line so the project compiles again. Role selection must keep working as it does today: profession text, checkbox handling, name and VIP badge display for saved roles, and preselecting a role from a message. None of this should change in behaviour.

Today the login window uses RoleClass in four places. It builds the profession string from an integer class. It has three checkbox handlers, OnActivateAssassin, OnActivateFighter and OnActivateMaster, which call PrepareGameMgr.SelectRoleFromUI and ShowVIPLabel with a RoleClass value. It fills the per-class name and VIP labels from each saved role's spd.role. And in the message handler it casts objParam to a RoleClass, checks the matching box and calls its handler. Every one of these names the members as FIGHTER, ASSASSIN and MASTER. The enum now spells them ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER, so each of those references fails to compile. This looks like the same kind of shared-type realignment that renames ProblemType_Advice to ProblemType_Proposal in the GM settings window.

The fix is to point each reference at the prefixed name. I also considered keeping the old names alive by adding aliases to the enum with the same values. I am against that. Two members with the same value cannot both appear as case labels in one switch, so the code would invite compile errors later. It would also leave two spellings for one class across the codebase. Casting raw integers in the switches would compile too, but it throws away the readability the enum exists for. A straight rename of the references is the smallest correct change, and it leaves no trace of the old names.

The logic stays exactly as it is, and I must not touch it. The profession switch still leaves roleInfo empty for an unknown class. The handlers still act only while their checkbox is checked and still ignore the go argument, so OnMsg can keep passing null. The running badge animation is still reset by ResetVIPLabel before ShowVIPLabel starts the new one. In the message path, each case still sets isChecked before calling the handler. The prefixed Assassin case still recolours label_AssassinName, and the Master case still recolours label_MageName.

One thing I need to confirm rather than assume: the numeric values behind the renamed members. The window gets its classes as integers from iRoleClass, spd.role and objParam, and it casts them to RoleClass. If the enum was renumbered as well as renamed, the switches would still compile but would send a server role to the wrong label. So I will check that ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER keep the values that FIGHTER, ASSASSIN and MASTER had.

Other callers of RoleClass probably need the same treatment. PrepareGameMgr and whatever else switches on role class likely still use the old names, so a project-wide search for the unprefixed members is needed before the build goes green. Any data or string keys built from the member names, rather than their values, would also change silently. That is worth a look, though I expect none exist here.

A test should check the mapping end to end for each of the three classes. A saved role with a given spd.role must fill the right name label and show its VIP sprite only when vip_level is non-zero. Sending that class through the message path must leave the matching checkbox checked and its name in the selection colour, with the other two names grey. The profession lookup must return the right localized text for each class and an empty string for an out-of-range integer.